The trend value code no longer compiles against the updated trend component interop. The parameter-type members it switches on have been renamed. Continuous and discrete parameters must still be routed to their own value-extraction paths so that trend displays keep showing correct data.

Right now the switch on rawData.ParamType matches ParameterTypes.PT_CONTINUOUS_SIGNAL and PT_DISCRETE_SIGNAL. It sends continuous data to GetContinuousTrendValues and discrete data to GetDiscreteTrendValues, each with its matching raw-data cast. The interop enumerations have been updated with shorter member names, Continuous and Discrete, so the old names no longer resolve. The related code follows the same pattern: the pen styles become Solid and DashDot, the storage calls now need an explicit IStorage cast, and GetCurrentArgRange now uses out parameters. I only rename the case labels. I keep the casts, arguments and break structure as they are, and I add no default branch, because that would change behaviour.

I assume the renamed members map one-to-one to the old meanings. That still needs checking against the new enum definition, since a swapped mapping would compile fine but send each signal type to the wrong path. A test should feed one continuous and one discrete raw-data object and check that each result entry under its paramID comes from the correct conversion.